Two problems in the GDS refund area need fixing and locking down with tests. When a group of verified tickets receives a separately read ticket result it already holds, the ticket is listed twice. Later steps then see the same ticket number more than once. During a smart refund, a taxes-only refund for a ticket whose office the session is currently banned from switching to does not reliably postpone the work item. The wanted behaviour: each ticket number appears once in a group, in its original order. A refused office switch during a tax refund puts the work item into the exception state so it is retried later, instead of failing silently or being treated as done.

The first behaviour concerns `VerifiedTickets.AddTickets`. A group is built with one or more `TicketProcessResult` entries. When more results for the same booking are read separately, they are appended. Judging from the symptom, the append probably does not check ticket numbers, so a result for a ticket the group already holds becomes a second entry. Anything that walks `group.Tickets` afterwards, such as refund or void handling, could act on that ticket twice. The fix belongs in `AddTickets` itself. Deduplicating at each call site would be fragile, because it is easy to forget.

For that case the test should pin down two things. First, a ticket number already present is skipped. Second, a new number in the same call is still appended after the existing one, so order is kept. I will build a group holding "1761234567890", add that number plus "1761234567891", and assert the exact sequence of `TicketNo` values. Comparing the whole sequence catches both a duplicate and a dropped or reordered ticket.

The second behaviour lives in `GdsSmartRefundTicketsAction.TaxRefundAsync`. When a `VerifiedTickets` group carries a `CheckRefundResult` that says taxes only, the action has to work in the ticket's office. Here the session is opened in STOSE2100 and the ticket belongs to STOSE2105. A `gdsfunctionban` row on `SwitchPcc`, scoped to STOSE2105 and running for the next hour, means the switch will be refused. The desired result is that the work item ends up in `WorkItemStateEnum.Exception`, which is how a postponement shows up. How the current method handles the refused switch still needs a look. The symptom suggests the outcome is not turned into a postponement.

I will test `TaxRefundAsync` directly rather than driving a whole refund scheme through the processor, which would need far more setup. It is non-public, so I reach it through reflection. I fill its arguments from a dictionary keyed by parameter type: `DataContext`, `WorkItem`, `GdsSession`, the ticket and verified-group arrays, and the `CancellationToken`. This keeps the test independent of parameter order. The action can be constructed with a null dependency, provided `TaxRefundAsync` does not touch it on this path; that is worth confirming. The work item is a real `SchemeInstance`, saved against a scheme row inserted directly into `wfscheme`, so that state changes go through the normal persistence path.

The database setup needs some care. STOSE2100 may already exist from other tests in the fixture, so that insert uses ON CONFLICT DO NOTHING. STOSE2105 is new and is marked as able to ticket. Without that, the refund might stop for a different reason before it ever tries to switch office, and the test would pass for the wrong cause. The ban window starts at the current UTC time, so it is active while the test runs. The session comes from `GdsSession.GetOrCreateOpenedSessionAsync`, and I assert it opened, so a connection failure is not mistaken for the refusal under test.

The test file needs new usings for the processor, workflow and refund namespaces, and for `System.Reflection`. Other areas are being covered by tests at the same time, including cryptic reply parsing, Amadeus host rejections and executor cancellation. Those changes are independent of these two behaviours.